The fraction and architectural-measurement conversion helpers are hard to read because several local names and one parameter name say the wrong thing. In ArchitecturalAsReal a flag called isneg actually means "the parse succeeded", feet is spelled faet, and the denominator is dem. ReformatForFeetAndInches names its text argument line_type. Elsewhere a generic tmp and a misleading num appear. Rename these so each name says what the value holds. Conversion results, return values and failure cases must stay exactly as they are, because callers rely on them for parsing and displaying distances.

ArchitecturalAsReal keeps a bool named isneg that starts as true. It becomes false when a digit run picks up a non-number character or when the try block throws, and the method returns it. The existing comment has to explain that it is really the success flag "despite its name", which shows the name is wrong. The real sign is tracked separately in sign. faet holds the feet count, and dem is the denominator of the fractional inch used in num / dem. I'm renaming these to isValid, feet and den. Once the name says what the flag means, the apologetic half of the comment can go.

ReformatForFeetAndInches takes a ref string called line_type. It is only the input text, which is parsed with Convert.ToDecimal, overwritten with the formatted feet-and-inches result, or set to "0'" when blank and zero_for_blank is set. I'm calling it text. Because this is a public static method, renaming the parameter changes its surface for any caller that passes it by name. The call sites still need a look for a line_type: named argument, although positional and ref callers are unaffected. In the decimal-to-fraction code, tmp holds the digits after the leading "0." and becomes fractionDigits. In the dyadic-fraction formatter, the value named num is 1/2^i, the increment tested with remainder % num. Calling it num next to a numerator is confusing, so it becomes step.

One small change goes slightly beyond a rename. s.TrimEnd(Array.Empty<char>()) trims whitespace because an empty trim set means whitespace. The parameterless TrimEnd() does the same thing, so switching to it keeps the behaviour of dropping spaces before a ' or " mark. I'm not touching the parsing logic or the known limits. The comment notes that a decimal point is not a number character, so "5.5'" still fails. The formatter still falls through to "Error" for non-dyadic remainders. Both stay as they are, because this is a naming pass only. The same kind of tidy-up is going on in nearby Android helpers, where fully qualified enum names are shortened and a list loses a stray numeric suffix. Those changes are independent of this file.

I'm renaming rather than restructuring. ArchitecturalAsReal could be rewritten to return early on the first bad character or to avoid catching all exceptions. That would change which inputs succeed, though, and would mix a behaviour change into what should be a mechanical edit that is easy to review. Every occurrence of each old name has to move together. That means isneg in the character loop, in the catch block and at the return, and faet and dem in both the duInchFractional branch and the feet branch of the final computation. Missing one would either fail to compile or silently refer to an outer variable. I'll check that no other local in the method already uses these names.

Edge cases to keep in mind: blank input still returns true and becomes "0'" only when zero_for_blank is set. Unparsable text still returns false and leaves text as it was. A space before a unit mark is still trimmed.

Tests should pin the current behaviour so the rename can be shown to be neutral. Converting 0.3125 should give 5/16. ArchitecturalAsReal should return false for "5.5'", and a valid feet-and-inches string with a fraction should keep its current result in both the inch-fractional and feet units. ReformatForFeetAndInches should turn blank input into "0'" when zero_for_blank is set and leave it blank when it is not. Input with a space before ' or " should parse the same as input without one.